Several gameplay regressions need test coverage and fixes. A freshly seeded vehicle's force-curve shape pref is never set, so it reads as zero. Level 2 appears not to restart the music after the player picks controls with sound on. The time announcement voice should play exactly once. Triggering the zombie spawn in level 2 should not throw a NullReferenceException. Each case should be pinned by a test so it stays fixed.

When `initialization`+i+`Thief` (or `Police`) is missing, `Modify` seeds a block of tuning prefs from the `ini*` values. `ForceCurveShape` is not among them, so `PlayerPrefs.GetFloat("ForceCurveShape2Thief")` returns 0 and the car drives with a degenerate curve. I'll seed it alongside `DriveForceToMaxSlip` for both roles. While in that block I see that the Police `MaxSpeedReverse` line reads the unsuffixed key, so it gets the same fix. In the existing garage test I'll assert that `ForceCurveShape2Thief` is 0.5 right after load, next to the current `MaxDriveForce2Thief` check.

The other gaps are behavioural. For music, I extend the existing test: set `pref Sound 1`, load 2, click through `GameplayButtons` and `selectControls`, wait 2.1, and expect a third "Music: music" entry. For the voice, the 18.5 s drive test already lands on a "00:02:" clock, so I assert exactly one "Voice: time voice" there, and a rule test runs 200 s further to catch repeats. For zombies, moving `ZombieTrigger` to the origin fires it in level 2. The log must then contain no NullReferenceException. The cause in the trigger path still needs a look, probably a reference that isn't assigned on a fresh load. The waypoint gizmo drawing also gets guards for destroyed entries, including the closing last-to-first line.